When an isolated agent process exits cleanly but never delivers its report, the client does not treat it as a failure, so a run can end with no result and no clear error. The wanted outcome: a clean exit without a report is reported as an error that points to the logs.

Right now the wait logic throws only when the isolated process stops unexpectedly with an exit code, and that message sends people to the logs in _dir and the Windows Event viewer. The agent exits only after it has sent its report. So if _process.HasExited is true and _redirectProxy.Report is still null, something went wrong. Today that case passes silently. It matters more now that agents can run in fallback mode, or be launched through pwsh when the exe cannot start directly, because those paths are probably more likely to end without reporting.

The report can arrive slightly after the process exits, since it travels over the proxy. So I can't just check Report the moment the process is gone. I'll use SpinWait.SpinUntil with a five-second timeout and throw a GoCurrentException naming _dir only if the report still hasn't arrived by then. Tests should check three cases: an exited process whose report arrives late must not throw, one that never sends a report must throw, and a process that is still running must not be affected.